The formula token classes in this file (the lambda call, the what-if data table lookup, the lambda parameter name token, the LET-style token and their neighbours) still refer to the old names of the shared token base types and their members. Those shared types have been renamed, so this file no longer compiles against them. It needs to use the current names so the project builds again. Formula evaluation must not change: the same results, the same error values and the same handling of variable frames as today.

Today `LoggedEndpoint` is a lambda call. It returns #NUM! once `AllVariables` goes past `FlexCelConfig.MaxLambdaRecursion`, and #N/A when there are fewer than one child tokens. It reads the arguments from last to first into a `GetCommand` array, pushes that array as a variable frame, evaluates the lambda body, and pops the frame in a `finally`. `Layout` evaluates a what-if table in a copied context moved to the current cell, with 1-based offsets. `LogHost` binds name/value pairs and pops its frame in a `finally` as well. All of this is written against `ConvCast`, `BinderTarget`, `SchemaHelper`, `MvxBinding` and `OutlineData.Bipart`. It also uses members such as `ModelChildren`, `AddToken`, `Eventbox`, `NDCTest2`, `NestedAwait`, `GetPoints5`, `ProcessRPC`, `MultiQualifier`, `ToolToolBar` and `MimeTypes`. On the context side it uses `Ensures`, `BuildInfo` and `CStyleComment`, and on cell addresses `Row` and `Col`.

The cause is a rename in the shared API that other files are taking up at the same time. `ConvCast` is now `IsTypeFunction`, `BinderTarget` is `SpecialMessage` and `SchemaHelper` is `AuthorityFake`. The member count is `Unmanaged`. Frame push and pop are `NullSafeTrim` and `GetSessionID`. The reference-evaluation override is `ReadResolution`, and the default query value is `ContinueType.NextPos`. The other renames are `ForController` with a `CustomNonce` parameter, `CommandNames`, `CurrentSearch`, `Emails`, `CommandReject`, `Adjust`, and `Restart`/`TextViewList` on `TCellAddress`. The new names are unclear about what they mean, but that does not matter here. What matters is matching them exactly.

I'll do a straight rename in this file rather than keep the old names alive through aliases or thin forwarding members. Shims would leave two names for every concept. They also can't help the `override` methods, which must carry the base's exact name and signature. The body of each method stays as it is. Every call keeps its argument order, the `checked` arithmetic is unchanged, and so are the early returns with `ErrNA` and `ErrNum`.

The overrides need the most care. `GetCursorPos`, `TestNoLock`, `ReadResolution`, `ForController` and the `CommandNames` property all have to line up with the renamed virtuals in the base. The compiler will flag any that don't. The argument for `ForController` changes type to `CustomNonce`. `ReadResolution` in `LoggedEndpoint` still forwards to `AddSubscriber`, which is what the base's main evaluation entry point is now called. `NotEmpty` returns an `IsTypeFunction[]` and uses `SetItemsSource<IsTypeFunction>` for its empty case. The cast after `TestNoLock` changes type too. I must not disturb the order of push, try and pop, because a popped frame that goes missing would quietly unbalance the variable stack.

Other files are moving to the same names. Some of them are not in the change I'm making, so once this file compiles, any remaining references to the old names across the project still need a look. One example: a sibling token still declares a `PrimitiveType` override even though elsewhere that entry point is now `AddSubscriber`. Someone should check whether that is intended or is left over from the rename.

For tests, the build passing is the first check. Behaviour checks should then fix the following in place:
- A lambda nested past the recursion limit gives #NUM!.
- A lambda call with no tokens gives #N/A.
- Arguments are bound to their declared slots in order.
- A what-if table reading offset 0 addresses row 1.
- LET-style and lambda evaluation leave `AllVariables` at its previous value afterwards, even when the body throws.
- Equality through `GetCursorPos` and cloning through `TestNoLock` still behave as they do today.